The test suite has grown standalone tests that mostly repeat what broader tests already drive, each paying for its own setup and for changing the app's shared static state. I want these trimmed or folded into existing tests, so the suite stays lean. Here, the separate common-scene deletion test should go.

The common-scene deletion test builds a data folder whose scene XML lists two nodes, writes a bundle file for scene 1, and resets GlobalData.listCommonScenes. It then checks five things: DeleteCommonScenes returns true for scene 1 and removes its bundle, a struct with no path also returns true, and the XML keeps ID 2 but drops ID 1. In the other test files I am folding standalone tests into broader ones. Plan deletion moves into the gallery delete test, and the saved-user online start moves into the second-start test. This test has no natural host in this file, so I am dropping it instead of merging it into the scene queue test, which is about a different behaviour.

The cost is real. The no-path case and the XML rewrite are probably not asserted anywhere else, and I still need to check whether any other journey deletes a common scene and looks at the bundle file or the XML. If nothing does, that gap should be recorded rather than lost. The tests that stay, such as SceneQueue_RefusesAQueuedScene_AndDeleteLeavesTheOthersQueued, are untouched. They still set the static outerWritePath, which is why the assembly comment about running one test at a time now names the scene queue tests.